The activate and deactivate output actions still refer to OutputActiveStatusEnum.On and OutputActiveStatusEnum.Off. The rest of the Galaxy code now uses one shared naming for output status, Active and Inactive, so these actions no longer line up with it. The actions should keep setting ActiveStatus to the integer of the active or inactive status, using those shared names, so the CCure objects build and stay consistent.

Both action constructors set Property to "ActiveStatus" and fill Value the same way. They parse the enum member's own name back into OutputActiveStatusEnum and convert the result to an int with CultureInfo.InvariantCulture. Activate uses On and deactivate uses Off. Elsewhere the same enum is being matched by Active and Inactive: in the output monitor-state switch, which used to use OutputOpen and OutputClosed, and in the server's journal switch, which used to use NotActive and Set. So On and Off belong to an older naming and have to move to Active and Inactive. The parse round-trip is wordier than a direct cast, but I'll leave its shape as it is and only swap the members. That keeps Value an integer and keeps the change small. The comments that name the members need the same update. ConfigurationType stays passed through unchanged.

The real risk is the numbers. Value carries whatever integer sits behind Active and Inactive, so I still need to check that whatever consumes ActiveStatus reads those values the way it read On and Off. The same renaming is happening in related code: the panel synchronize action, and the zone supervision and input-state enums. A test should confirm three things: activate yields (int)OutputActiveStatusEnum.Active, deactivate yields (int)OutputActiveStatusEnum.Inactive, and both keep Property as "ActiveStatus" with the given configuration type.